The hold-trail update code in NoteKeyHoldTrail is hard to follow. Its screen-space points and the size computed from them have generic names (vector, vector2, vector3) that say nothing about what they hold, and there are redundant explicit casts. Anyone tuning how the trail stretches between the start key and the end key, or the fixed fallback point, has to trace the math by hand. The code should read clearly while the trail behaves exactly as it does now.

Each update, the trail projects its own world position to screen space as the start point. It projects a fixed world point 15 units up as the default end point. When noteKeyEnd is present, it projects that key's position instead. It subtracts start from end and takes 50 pixels off the height. It clamps the height between 0 and Screen.height, then eases lastTrailHeight toward that vector with Vector3.Lerp at Time.deltaTime * 8. Finally it sets the rect's vertical size from the eased y. None of this logic needs to change. The only problem is that vector, vector2 and vector3 hide which is the start point, which is the end point, and which is the resulting size.

I'm renaming them to startScreenPoint, endScreenPoint and trailSize. They stay as locals rather than fields, and I'm not extracting a helper, because they are only used within this one update step. The (float) cast on Screen.height in the Mathf.Clamp call is redundant because the int converts implicitly, so I'm dropping it. The same kind of cleanup applies in NoteKeyClass, where the (double) cast around the animator.SetTime argument is probably unneeded as well. That should be confirmed against the SetTime overloads before it is removed.

Both edits are behaviour-preserving. The order of operations stays the same: the start point is projected before transform.position is reassigned from noteKeyStart, as it is now. A test or a manual play-through should confirm that trail height is unchanged in three cases: with an end key, without one (the 15-unit fallback), and when the difference is negative and gets clamped to zero.